The wall-corner reinforcement code calls into the geometry and catalogue helpers through member names that say nothing, such as gfaHal3SA, vHErbsiPl, nv, KIHZfJ7to, jtp4BaJI9 and aac, plus accessor forms like get_DataWall. This makes the bar-length, cover-angle and lookup logic hard to read, review or extend. I want these calls to use the readable names the helper types now expose. Behaviour must not change. I also want one shared, documented value for converting eighth-of-an-inch counts into centimetres, because imperial bar sizes and cover names are counted that way.

Today this file reaches its collaborators through names whose meaning is unclear. BarEntry exposes gfaHal3SA(), which is used as the base for the start and end scale calculation. GeometryMath.vHErbsiPl takes a two-element array of thicknesses or heights. CoverOption.nv() returns a value that is compared against angles between 0 and π. On the geometry side, the wall data is read through get_DataWall and get_IndxFisrtElem / get_IndxSecondElem. These names give a reader no help when checking that MaxLengthA, MaxOffset or the corner, T-shape and cross length formulas do what their comments claim.

The need is readability, not a fix in behaviour. The helper types now expose proper names, and the file should use them: GetDiameter on BarEntry, Min on GeometryMath, GetAngle on CoverOption, and GetName on BarEntry and CoverOption. The material list uses GetGeometryCount and GetGeometry(i), and the geometry uses GetMaterial().GetName(). LabeledDistance has a Text property, and the geometry owner has DataWall(...) with plain IndxFisrtElem / IndxSecondElem. I need the App.Geometry namespace imported for these. I keep the misspelled IndxFisrtElem as the helper spells it, because renaming it is a separate matter.

The trap is that one unclear name maps to different members depending on the type it is called on. KIHZfJ7to is a count on the material list, but a name once I step through GetGeometry(i).GetMaterial(). jtp4BaJI9 is an indexed GetGeometry on the list, GetName on BarEntry and CoverOption, and the Text property on LabeledDistance. So I cannot do a blind find-and-replace. I have to resolve each call by its receiver's type, which is why I go call by call rather than take a blanket text rename. The same care applies in FillDimensionCombo and the distance-plus-ID match, where every LabeledDistance side of each comparison must use Text.

Every formula stays as it is. The scale code still guards the zero base, so StartScale becomes 0 rather than dividing by zero. MaxLengthA and MaxLengthB still halve the smaller thickness and clamp against MinimumLength. The cover filter still uses the 1E-05 tolerance. The material lookup still falls back to referenceIndx and then to 0 when the index is out of range. I also add a public constant equal to 2.54 / 8.0, documented as centimetres per eighth of an inch, so the imperial size and cover-name parsing has one named value. Its call sites need a look, so that any inline 2.54/8 arithmetic can move to it.

Other files move to the same vocabulary at the same time. The UI binder uses Register, GetValue and the ParameterChanged / ParameterLimitChanged events. The older extension reports through ReportMessage, and another UI reads selectedCover.Text and Elements.Dimensions(). Any remaining callers of the old names across the project still need checking so that everything builds against the renamed helpers.

A test should pin down behaviour that is unchanged. StartLength 0.6 over a base of 1.2 should give a scale of 0.5 and a rebuilt length of 0.6, and a zero base should give 0 for both. MaxLengthA should return half the smaller thickness unless that falls below MinimumLength. The vertical material lookup should pick the entry whose material name matches, and otherwise fall back to referenceIndx or 0. The layout, material and dimension finders should return the same indices for the same names, and the constant should equal 0.3175.